Opening the friends popup (UiBanBe) throws an exception when the friend list has fewer than two entries. The code that restyles the first cell reads a sprite from the second cell and fails when that cell is missing. The popup should open normally with zero or one friend, and restyling should happen only when there are enough cells.

In the setup path before `cellViewPrefab.SetData(false)` and `Show()`, the code walks down from `_scroller.gameObject.transform` to the container at GetChild(0).GetChild(0). From there it takes cell 0 and cell 1. It copies cell 1's child-10 Image sprite onto cell 0's children 10, 12 and 13, and it hides child 11. The existing comment already says this needs at least two cells, or GetChild throws. With one or no friend, GetChild(1) on that container is out of range. The exception then aborts the method, so SetData and Show never run.

The smallest fix is to check that container's childCount is greater than 1 and wrap the whole restyling block in that check. The block needs no rewrite. SetData and Show stay outside the guard so they always run. If the count is 0 or 1, cell 0 keeps its default look, which is probably fine. A test should open the popup with zero, one and two or more friends. It should check that there is no exception in any case, and that the sprite copy still happens when at least two cells exist.